Saving a financial year or a ledger entry always opens and commits its own transaction. It does this even when the caller (the accounts manager) has already begun one. If the caller then rolls back, that work should be undone along with everything else. The saves should join an already-open transaction, so the caller's rollback leaves balances and years unchanged.

Right now the save routines in the financial-year and ledger-entry units call DB.BeginTrans unconditionally, then DB.Commit on success or DB.RollbackTrans on failure. Suppose the accounts manager has already called BeginTrans. These routines then either nest or commit on the caller's behalf, and a later RollbackTrans by the caller probably no longer undoes the inserted ledger line, the balance update from AddToBalance, or the new year and its month periods. I'll check DB.InTransaction() first and record whether this routine owns the transaction. Only when it does will it begin, commit or roll back. Otherwise the exception still propagates, and the caller decides what to do. I'm not making these routines transaction-free, because standalone callers still need the insert plus balance update, or year plus periods, to be atomic.

The test should set up a year, an account and a journal entry outside any transaction, then begin one. Inside it, it adds a line and a second year, asserts InTransaction is still true afterwards (nothing committed early), and rolls back. It then checks that the account's closing balance is 0, LedgerEntries is empty and only one FinancialYears row remains.